Clicking "Save log" before any plot has been set up crashes the form. No log file exists in the temp directory yet, and the copy throws an exception that nothing catches. The user should get an error box saying the file cannot be created, and nothing should be saved.

The save handler shows saveFileDialog1. After OK it builds the recode_NNN.csv path in the temp directory and creates the destination directory if it is missing. Then it calls File.Copy with nothing around it. When recode_init has never run, the source file is absent and the exception escapes the click handler. I want to wrap only that copy and catch the failure. On a catch I show AckAction with the existing Plot_Error_Log and Plot_Error_Create_File strings plus the exception text, then return, so the later step that copies the source directory's files is skipped. I don't add a File.Exists pre-check, because that would miss other failures such as a locked file or missing permissions. The destination directory may already have been created by then, and that is acceptable.

The existing test needs a leading scenario. It deletes LogFile, starts the form on the unit's port, clicks "maxtest", and answers the dialogs with a fresh temp path. It then asserts that a dialog contains "Can not create the file" and that the saved file does not exist. After that it closes the form and continues with the normal flow. The dir/saved variables move up so both parts share them.